The asset type list screen only works for equipment types. It always shows the No1 running-number column and always opens the equipment type dialog for add and edit. A second list for the other kind of asset type (the one edited with Form_AssetTypeL) needs the same grid, the same add/edit flow and the same row handling, but it should show the No2 running number and open its own dialog. I want that second list without copying the whole list screen.

Right now Form_AssetType_List fills column 3 of dataGridView1 from the hard-coded "No1" field. Both btn_Add_Click and the edit handler construct a concrete Form_AssetType, call ShowDialog and SetData on it, and read its data back after it closes. The edit path splits the grid cell text at the first comma to get the ids, and a cell without a comma makes Substring throw. Nothing about those two details depends on the type kind, so the list logic is reusable. Only the column name and the dialog class tie it to equipment.

I don't want to copy the form, and I don't want a flag checked inside each handler. I'll make those two points overridable instead. A protected cNoField defaults to "No1" and drives the grid column. A protected virtual NewTypeForm returns the dialog, typed as an IAssetTypeForm interface that both Form_AssetType and Form_AssetTypeL implement. A subclass for the other list, Form_AssetTypeL_List, sets cNoField to "No2" and overrides NewTypeForm. The interface has to cover every member the handlers use on the dialog: ShowDialog, SetData, the data read after close, and Dispose. I still need to check that both dialogs expose those members with the same signatures.

The query behind ds2 must return a No2 column for the subclass, or the row indexer fails. A test should confirm that the base list still shows No1 and opens Form_AssetType, that the subclass shows No2 and opens Form_AssetTypeL, and that add and edit behave the same in both.